When the app runs under a culture that writes dates with dots, such as German, the deposits request probably sends start and end dates in the local format. The service expects month/day/year with slashes, so the request fails or misreads the range. Dates should always go out as MM/dd/yyyy.

GetDepositsRequest takes a start and end DateTime and serializes them into startdate and enddate through AsParams. I expect the formatting there follows the thread's current culture. A de-DE thread would then produce something like "04.03.2026", which reads as day.month and uses dots. The service wants "03/04/2026". The fix belongs in the request's date formatting, which should use an explicit "MM/dd/yyyy" pattern with the invariant culture. I still need to check how AsParams builds each value. A pattern alone is not enough, because "/" is a culture-sensitive separator in .NET and would become a dot under de-DE unless the invariant culture is passed.

The test should switch CurrentCulture to de-DE and parse the AsParams output with HttpUtility.ParseQueryString. It should assert exact strings for both dates. March 4 and March 5 are good choices because swapping month and day would show up in the result. The test must restore the original culture in a finally block so other tests are not affected.